Several unrelated behaviours in the life simulation are tied to the grass-growth and field-size settings by accident. Changing how often grass regrows also moves the window's screen position and changes how often a prey creature gets a chance to fight back. Changing the field size breaks the on-screen clock's minute and hour rollover. The grass cap and the window height are fixed numbers buried in the code. Each of these should depend only on its own value, so tuning one setting does not quietly change the others.

Right now `rosttravy` does three jobs. Its real job is the grass regrowth period, checked as `time % rosttravy == 0` in the growth loop. It is also used as the window's `Left` and `Top` offsets. It also sets the base threshold in the attack routine: after an attack, the defender, if it still has mass, gets a retaliation roll when `Random(100)` beats `rosttravy` plus two random draws bounded by the defender's `skills[4]`. Likewise, the timer handler rolls `Seconds` over into `Minutes`, and `Minutes` into `Hours`, by comparing against `razmer`, which is a size setting and has nothing to do with time.

The cause is that one variable was reused wherever it happened to hold the needed number. As long as `rosttravy` and `razmer` keep those values, everything looks fine. Once someone adjusts grass growth or the field size, the window jumps, combat balance shifts, and the clock counts wrong. I want each of these spots to depend on its own value. I am setting the window offsets and the retaliation base to a plain 10, and the clock rollovers to 60. I am keeping the comparisons exactly as they are, strict `>`, so nothing changes except what the numbers are tied to.

There are also two magic numbers that mean something in the simulation. The grass cap appears as 50 both in the initial `Random(50)` fill of `trava` and in the `< 50` check that decides whether a cell keeps regrowing. Those two must stay in step, so both should read from one named value, `maxtrava`. The window height of 800 should come from `WindowHeight`, probably because the layout elsewhere needs to know it. I still need to confirm that both names are declared and set before the setup code runs. If either one is zero or unset, all grass starts at zero, or the window ends up with no height. I am leaving the width of 1000 and the `rosttravy` check in the growth loop alone, since that check is the one correct use.

Edge cases: the grass fill uses `Random(maxtrava)`, which should give values below the cap, so freshly seeded cells fall under the `< maxtrava` growth check. That matches today's behaviour with 50. The retaliation roll must still be skipped when the defender's mass has dropped to zero. Only its constant moves away from `rosttravy`.

For tests, I would change `rosttravy` to something far from its current value and check three things. The window still opens at offset 10, the retaliation chance does not move, and grass still regrows on the new period. Separately, I would change `razmer` and confirm the clock rolls over at the same `Seconds` and `Minutes` values as before. Finally, I would check that no cell in `trava` is ever seeded at or above `maxtrava`, and that cells at the cap stop growing.